The test helper that answers the error report dialog disposes the dialog right after pressing OK. The code that showed the dialog may still need it afterwards, for example to read the send choice or the email. Tests should answer the dialog without cutting its lifetime short.

Answer fetches the current ErrorReportForm from AppHost.agw().ahe(). It sets SendReportCheckBox.Checked and, when given, UserEmailTextBox.Text, then calls OkButton.PerformClick() and disposes the dialog. The helper did not create that dialog, and the code that showed it probably reads the checkbox and email after ShowDialog returns. Disposing it inside the answer callback tears the form down under that caller. The outcome can then hinge on whether a disposed control still reports its values, which makes the tests brittle. Ownership belongs to whoever created the dialog.

The fix is to stop calling Dispose in Answer. The doc comment says a fresh dialog is made for the next report, and that claim rested on the disposal, so I drop it. I should check whether the report-showing code disposes the dialog itself, or whether AppHost keeps reusing one instance. A test should show that after Answer(True, some email) the report is sent with that email, and that Answer(False, Nothing) leaves any stored email as it was.